Supplying fewer sprite names or label texts than renew buttons currently throws an index-out-of-range error when the buttons are restyled. A shorter renewSprite or renewText array should be accepted: buttons without a matching entry keep their existing sprite or label.

Right now the loop over renewButton checks only that renewSprite and renewText are non-null and non-empty, then reads renewSprite[i] and renewText[i] for every button index. The comment admits this and asks callers to pass arrays at least as long as renewButton. If a caller passes, say, one sprite name for three buttons, the second iteration reads past the end and throws. That leaves the remaining buttons unstyled and aborts whatever runs after the loop. A runtime crash is a poor way to enforce a length requirement.

I'll bound each read by the current index instead: require renewSprite.Length > i and renewText.Length > i. Throwing early or padding the arrays would be heavier. A per-index check also keeps the existing "missing means leave alone" meaning, which null already has. An empty array now simply skips everything, the same as before. The same pattern appears in other files with the same loop, so those need the same fix, and the comments should describe the new behaviour. A test should pass a shorter renewText than renewButton. It should confirm that no exception is thrown, that the leading buttons get their text, and that the trailing labels stay unchanged.